The startup and diagnostic code in the waveform licence slot store carries some naming clutter that makes it harder to read. The local variable holding the backup file path has a trailing "2" although there is no first variable, one call wraps its argument in pointless parentheses, and the metadata-dump routine names its timestamp local with an opaque abbreviation. I want these cleaned up so names say what they hold and the code reads plainly. Behaviour, stored data and output text must stay exactly as they are, since this is a readability tidy-up only.

At startup the constructor calls GetBackupFilename once and stores the result in a local named backupFilename2. That local is then used in several places. It is checked with File.Exists in both branches, depending on HasCurrentData. It is passed to SetMetadataToBackupData, either when the common section entry is absent or after a successful UpdateCommonSectionEntry. It is also passed to ReadFromBackupFile when no valid data exists. Within this block there is no other backupFilename, so the suffix only suggests that a second copy exists. I will rename it to backupFilename. The scope is a single method, so the rename is local, although I still need to confirm that no other local in the same method already uses the plain name.

Two further cleanups are needed. In the backup-reading path, ReadCurrentFormatBackupFile gets its file argument wrapped in redundant parentheses, which I will drop. In the metadata formatting code, wfmMetadata[0] is cast to DateTime and held in ftutc. That name hints at a UTC file time. The code only formats the value with ToShortDateString and ToShortTimeString and does no time zone handling, so calling it timestamp describes it honestly without implying a conversion. I will leave the format string and the fallback message for non-DateTime values as they are.

None of this changes control flow, arguments, or strings. The only risk is a missed occurrence of the old name, and the compiler would catch that because the old identifier would no longer exist. No other file needs to change. There is nothing new for a test to pin down. The existing behaviour stays the guide: startup with or without current data and with or without a backup file, and the formatted timestamp line in the diagnostic output, should all behave the same as before.